Setting the lightmap unload flag by itself should unload only the lightmap bundle. The room bundle and its instance should stay loaded. Today each loader acts on whichever unload flag is set, not on its own type, so one flag can tear down the wrong bundle. Per-bundle unloading needs to be reliable.

Today the loader's update checks IsRoomAssetUnload first and IsLightmapAssetUnload in the else branch, and it never looks at its own Type. The comment there claims room unload takes priority and a lightmap unload in the same frame waits for the next frame. The real effect is different. Every loader reacts to either flag, so setting only IsLightmapAssetUnload also clears IsAssetBundleLoaded on the room loader and probably destroys the room instance. The fix is to gate each branch on Type, ROOM_TYPE for the room flag and LIGHTMAP_TYPE for the lightmap flag, and replace the comment. That is better than reordering the priority: ordering cannot stop a loader from answering a flag that isn't its own.

In the existing BackFromReadyUnloadsTheBundles test, both bundles are reloaded after choosing a weapon. I'll extend it there: set IsLightmapAssetUnload alone, run one frame, then assert that the room stays loaded with room0(Clone) present and the lightmap is unloaded with lightmap0(Clone) gone. I'll also update the test's comment to match.